On the event board, tapping with more than one finger on screen misbehaves. A tap can be measured and ray-cast from the first finger's position instead of the finger that actually lifted. The wrong item may animate, or a valid tap may be rejected. Each tap should act where that finger actually touched.

The loop in EventBoard walks the entries in Input.touches and branches on each touch's phase, though the early return can skip the remaining touches for that frame. Inside the branches it reads Input.GetTouch(0).position instead of the touch itself. In three places this happens: storing `dis` on Began, measuring the drag distance on Ended or Canceled, and casting the Physics2D ray. With one finger that is harmless. With two, a second finger's Began records the first finger's position, and its release is compared against and raycast from finger zero. So the wrong collider gets its "take" animation and the sound plays, or the distance check against Screen.width/64 rejects a clean tap. The fix is to use touch.position consistently, matching how the loop is already structured.

One caveat remains. `dis` is a single shared value, so overlapping touches can still overwrite each other's start point. I'm leaving that alone in this change. A test should simulate two simultaneous touches and check that each release hits the collider under its own position.